Asking for sales statistics with no store selected (or an empty store collection) currently returns null and logs an error, as if the query had failed. It should instead behave like a normal query and return an empty result. Callers rely on null meaning a logged failure, not "nothing selected".

The method builds the `magazzini` string from the selected stores, appending a separator after each one, and then drops the trailing separator with `Remove(magazzini.Length - 1, 1)`. When nothing is selected, or the collection is empty, the string is still empty at that point. So the call becomes `Remove(-1, 1)`, which throws ArgumentOutOfRangeException. The general catch logs it and the method returns null. That breaks the contract stated in the comments, where null always means a real failure was logged. I'll only trim when the length is greater than zero and otherwise pass the empty string on to the procedure unchanged. I'm choosing this over catching the exception or returning early because the procedure should still run and decide what an empty filter means.

The catch's comment should stop listing the store string as a failure source. The existing test asserts null plus a logged message for a collection where only "SEDE" exists and it isn't selected. It should now assert an empty list, and no log message should be expected.